When generating the congress assignment drafts for "O" and "P" parts, the output PDF file name is built from the title-cased weekday plus the part's theme. Themes often contain characters such as question marks, colons, slashes or quotes that are not allowed in Windows file names. When that happens, saving the draft fails or writes to an unexpected path. Draft generation should produce a valid file name for any theme, both in the bulk generation path and in the single-part path, and keep the weekday-and-theme naming readable.

Both places that generate a draft build `designacao` by calling `Path.Combine(directory, ...)` with a name interpolated from `ToTitleCase(data.ToString("dddd"))`, a dash, and the raw `Tema`, plus ".pdf". Nothing cleans `Tema`, so a theme like "Who is your God?" or one containing "/" or ":" gives a name with characters the file system rejects. A "/" is worse than rejection, because `Path.Combine` then treats the theme as a subdirectory. The weekday part comes from the current culture and is probably always safe. The theme is the real problem.

I plan to pass the whole interpolated name through `Util.NormalizeFilename` before combining it with the directory, in both the loop over `programa` and the single `parte` path, so the two stay consistent. I sanitize only the file name and not the combined path, so the directory separators in `directory` are left alone. I still need to check that `NormalizeFilename` keeps the ".pdf" extension and only replaces invalid characters. It is probably built on `Path.GetInvalidFileNameChars`. Cleaning `Tema` alone would also work, but normalizing the final name covers anything odd coming from the culture's weekday string as well.

The existing comment still holds. Two parts on the same day with the same theme map to the same file. Normalization can also merge two themes that differ only in invalid characters, and that is worth knowing. A test should check that a theme containing ?, :, / and quotes produces a file directly inside `directory` with a ".pdf" extension, and that an ordinary theme keeps its name unchanged.